Several helper methods in this file use local names that mislead readers. Some names suggest a meaning the value does not have: a "level" that is really an array index, a "punctuation" flag that really records whether the first word looks like a list label, a "reiteration counter" that holds the shading value from column 10. Others are leftover copies or temporaries that only get returned, and there is a redundant chained assignment. I want these methods to read clearly and say what they mean. Their behaviour, public signatures and return values must stay exactly the same.

The graphics helper, addToGraphicsArray, takes a ref position into arrGraphicsRanges and a paragraph position into arrParaFigures. Both are named as "levels", which hides what they are. At the start it copies lngParaLevel into LngLocalParaLevel. That copy is never changed, so it adds nothing. The skip amount sits in lngLocalMinus3, and that name says nothing about its role. I'll rename the two parameters and the skip variable after their real roles, remove the copy, and index arrParaFigures through the parameter directly. The value is passed by value and never reassigned, so this is equivalent. The ref parameter keeps its ref modifier and its position, so callers that pass arguments by position need no change. Before I finish, I still need to search for any caller that passes these parameters by name, because renaming them would break those calls.

In several methods a local is assigned just before the return and serves no other purpose. This happens in fnClassifyListType, FormattingToByte (through lngFormattingToByte) and CheckKeyWords (through fnCheckKeyWords). Returning intAsciiCode, fnFormattingToByte and lngLocalTest directly gives the same result with less noise. In fnClassifyListType the constant for character 160 is called LIST_SYMBOL_3, but the comment beside it already says it is the non-breaking space. I'll name it that way so the name agrees with the comment. The Replace call behaves the same as before.

In the list-detection method, blnPunctuationIncluded is set in three cases: when the first word is a single character, when it is numeric, and when its letters are all Roman. The flag is never about punctuation. It records that the first word looks like a list label, so I'll name it after that. The counter arrLetterCounter is not an array and does not count letters. It counts occurrences of one resolved separator string in strListNumber, so I'll name it as a separator count. In GetFirstCharacterForFontTest, lngActualEndOfFirstBoldWord holds a 1-based position found with IndexOf plus 1, or the fixed value 2 for a single-element split. It is a position of the first word, not the end of a bold word.

CheckKeyWords defines the constant 27 as FNCONSTIMPORTANT, but it is set only in the ABBRVLISTS case when lngParaSize < 30. Naming it after the abbreviation list makes that case readable. The value stays 27, so callers comparing against 27 are unaffected. The statement lngLocalTest = lngLocalTest = FNCONSTREFERENCE is a chained self-assignment with the same result as a single assignment, so I'll reduce it to one. In the table-alignment loop, intReiterationCounter holds column 10 of arrIntegerConditions. The surrounding comment calls it a repeat count, while elsewhere the column is treated as shading. I'll rename the local and correct the comment together so they agree.

I'm deliberately not restructuring the logic. For example, the empty if branch in addToGraphicsArray stays, and so do the duplicated increments on the boundary-equality path. Folding them would change the control flow, and a naming cleanup should carry no behavioural risk. The existing comments that mention the old names (lngPresentLevel, lngLocalMinus3) need updating in the same pass, so the documentation does not refer to names that no longer exist.

Tests should pin down behaviour that must not move. For addToGraphicsArray, the documented example must still hold: boundaries {5, 10, 12, 20}, starting index 0 and end 12 give a final index of 3 and a return of true. An end that runs past the last boundary must leave the index equal to the array length. An end exactly on a boundary must mark the following paragraph only when that index fits inside arrParaFigures. fnClassifyListType should still strip character 160 before it classifies the label. CheckKeyWords should still return 26 and 27 in their respective cases.